Cloning a ProGainLimit copies only the four limit fields it lists, and each new field on the limit block needs its own copy line. The copy should keep every field of the wrapper and limit block, and stay independent of the source.

Today Clone builds a fresh ProGainLimit and copies Gain_Limit_HP_Type, the 12dB and 6dB thresholds and Gain_Limit_High_Cut4_5kHz by hand into member.Limit. Anything else on the wrapper or the block is dropped or left at its default. It also writes through this.Limit and member.Limit, so a null block would throw. I want the whole object copied, with the block itself duplicated so that editing the copy never reaches the original. The same shape fits the sibling wrappers (ProAGC, ProFloatVal, the name and AEC/ANC wrappers), so I'll change them all the same way.

My plan is MemberwiseClone on the wrapper, then replace _limit with (Gain_Limit)_limit?.Clone(). Writing the backing field skips the setter's OnPropertyChanged, as the old code's direct field writes did. A null block simply stays null. This depends on Gain_Limit having a Clone that returns a real copy, which still needs a check. One more point: MemberwiseClone also copies the PropertyChanged delegate, so the clone may share the source's subscribers. A test should compare every field, then change the copy's block and check that the source stays unchanged.